The managed wrapper classes for per-stream statistics are exposed under the V5Dalmevel prefix. The public surface should use the V5Vidyo prefix instead, so the statistics types callers see match the naming of the rest of the managed API. Renaming must keep the native data copy unchanged, and the source statistics type must still hold its stream arrays.

Right now the public class V5DalmevelRemoteRendererStreamStatisticsInfoCli fills its fields by reading the native V5DalmevelRemoteRendererStreamStatisticsInfo struct at fixed byte offsets. Its unsafe constructor takes a pointer to that struct, and it also has an empty public constructor. The only thing I want to change is the managed name, which becomes V5VidyoRemoteRendererStreamStatisticsInfoCli. The native struct type in the constructor parameter keeps its Dalmevel name, because it belongs to the wrapper layer. The offsets, the casts and the class comments stay exactly as they are. I could add an alias or keep the old name around for existing users, but the other wrappers are being renamed in the same pass, so a clean rename keeps the API consistent.

Several places reference this class, so they have to change too. V5DalmevelLocalVideoSourceStatisticsInfoCli becomes V5VidyoLocalVideoSourceStatisticsInfoCli. Its remoteRendererStreams array and the loop that builds it, along with the local renderer stream counterpart, need to use the new names. Other references in the project probably need a search as well. A test should build a source statistics object and check that the remote stream array holds elements of the renamed type with the same field values as before.